The shell has no way to set a transaction's revenue center by its key index before a check is started. That keeps us from scripting or testing multi-revenue-center flows. Wanted: a "TransactionRvcIndex N" shell command that replies OK. A check begun after it should be posted under that revenue center, so that "TransactionRvcIndex 2" posts with rvcDbId 2.

The test class already proves that a posted check can carry "rvcDbId": 2 when the revenue center is chosen some other way. What is missing is a shell command that selects the transaction revenue center by its index. The shell needs to parse "TransactionRvcIndex" with an integer argument, pass it to the operations layer that sets the transaction's revenue center, and print "< TransactionRvcIndex: OK" when it succeeds, in the same form as the other commands' replies. The lookup from index to revenue center record probably lives in existing configuration code, so I should reuse it and not map the index to a database id by hand. Index 2 happening to match rvcDbId 2 could hide a mismatch between the two, so I need to check how they relate.

The test should sign in, set index 2, begin a check, confirm the dialog, cancel the transaction, and confirm again. It should then assert both the OK reply and that the posted check JSON contains "rvcDbId": 2. That ties the command's effect to what actually gets posted.